The field classes that every QuickBooks record type uses have opaque names, such as ibq41a8, ibq41cr, ibq41b7, ibq41dx, ibq41at and ibq41bp. In the customer-like record (Id, CustomerName, JobStatus, balances) and in the account, sales and purchase order records, a reader cannot tell which fields hold text, money, dates, flags, enumerations or integers without tracing each class. The field types need names that state what kind of value they hold. Behaviour must stay exactly the same: same defaults, element names, availability flags and slot positions.

Right now the customer-like class ibq41ca declares its members with type names that say nothing. There are twenty-one fields of type ibq41a8, four of ibq41cr, four of ibq41b7, one each of ibq41dx, ibq41at and ibq41bp, and then a few already-readable ones like ListReferenceField, CreditCardInfoAggregate and NameParts. Its setup code sets base.l to 44 and builds each field with a default value, a public name and an XML element name. It then stores the field in a base.k slot. The meaning can be worked out from the values. An ibq41cr built with 0 for "NonInclusiveBalance"/"Balance" or "CreditLimit" is clearly a money amount. The ibq41b7 fields include "JobStartDate" and "OpeningBalanceDate", ibq41dx takes true for "IsActive", and ibq41bp takes 0 for "Sublevel". You only get there by reading every call site, though.

The cause is just naming: the types themselves are fine. So I want to rename the classes, not wrap them or add aliases in each record. ibq41a8 becomes TextField, ibq41cr MoneyField, ibq41b7 DateField, ibq41dx BoolField, ibq41at EnumField and ibq41bp IntField. That matches the naming style ListReferenceField already uses, sitting right next to them in the same declarations. A using-alias per file would leave the real types opaque everywhere else and multiply inconsistency. A pure rename keeps every constructor signature, so each call site changes only the type token.

This is not local to ibq41ca. AccountEngine, the sales transaction setup and PurchaseorderCore all declare and construct the same types. They have to move together or the build breaks. PurchaseorderCore also holds a local typed as ibq41a2 for the table. That base type gets the readable name QBProtocol in the same pass, so the protocol base reads sensibly next to QBElement. Other files use these types too. I'll rely on the compiler to find every reference. Anything that looks up types by name as a string, such as reflection or serialization, probably deserves a look.

Edge cases are about overloads and defaults surviving untouched. TextField is called both with seven arguments and with an eighth length-like argument (16 for EditSequence, 31 for the account name, 4095 for Memo). Both constructors must keep existing under the new name. MoneyField and IntField are sometimes given a short zero cast and sometimes a plain 0. DateField takes a string default, while BoolField takes a bool default (true for IsActive, false for IsToBePrinted). The follow-up calls like rg.q("3.0") and qv.q("3.0") must still bind to the same inherited method.

I leave ibq41ar (the address type), ibq41n and ibq41aj alone for now. ibq41ca itself keeps its name too. They are outside this set, and their purpose is less uniform. Renaming them belongs in a separate step rather than widening this one.

For verification, the key thing is that nothing observable moves. A test should build each affected record and check a few things: the k array keeps its length and every slot holds the same field at the same index, for example slot 0 is Id/ListID and slot 8 is Sublevel. Element names and defaults should be unchanged. Version tags set through q must still be applied to the same fields. Round-tripping a customer request and a purchase order request to XML before and after should produce identical output.